In the spawning period editor, the begin and end month cells should be edited with the month combo boxes. At present a click on a month cell does not reliably bring up its combo box, so users cannot pick a month from the list. Choosing a month this way should work from the first edit.

When data arrives, dataArrived binds getDataTab() to dataGrid1 first. Only later, after it sets AllowNew and AllowDelete on the view, does it call setSpawningPeriodStyle on the GridForm. So the grid is bound and may already have built its default text column styles before the month combo box styles exist. A click on a month cell then probably edits through the plain style, and the ColumnComboBox never shows. The cure is to apply the style before setting DataSource, so the grid picks up the custom table style when it binds. I leave the AllowNew and AllowDelete handling after binding, because the comment there says it depends on the binding.

A test should set CurrentCell on each month column and check that the column's ColumnComboBox is visible. It should then type "february" and "may" into the combo boxes and confirm the saved line reads "/spawning_period february-may ! after ice-out". That covers editing both the begin and the end month, not only one column.